The level cap of 21 is written as a bare literal in the ability price formula, and in experience and threshold calculations elsewhere. Raising or changing the cap would need a hunt for every copy, and any copy that was missed would clamp at the old level. All of these should follow the hero's single maximum level.

Right now `AbilityPrice` clamps `requiredLevel` to 1..21 with a literal. It then adds a quadratic surcharge of 35 times the square of the levels above 5, on top of 20 per level. `ProgressionPacing.OrdinaryExperience` and `LevelThreshold` repeat the same 21, and so does the debug "level" command in `CampaignWorld`. These are separate copies of one rule, the hero's level cap, and they could drift apart. I'll clamp against `Adventurer.MaxLevel`, the one place the cap lives, so the price curve stops growing exactly where leveling stops. I'm not adding a local constant here, because that would just be another copy.

While the cap stays at 21, behaviour doesn't change. Level 10 still costs 1075, and anything above the cap is still priced at the cap. The doc comments give concrete figures, so they stay correct. The belt limit of 10 in the UI gets the same treatment through `Adventurer.BeltStackLimit`. A test should pin that `AbilityPrice(Adventurer.MaxLevel + 5)` equals `AbilityPrice(Adventurer.MaxLevel)`, that level 10 gives 1075, and that inputs below 1 clamp to 20.